When the player switches to a different controlled actor, the previous vehicle's nitro event stays wired to the manager. Nitro handling can then react to a vehicle the player no longer drives. The same enemy can also end up in the manager's target list more than once. Both should be fixed so switching actors leaves no stale subscriptions and each target appears only once.

In the method that swaps to a new player, I unhook onActorDamage, onRocketLaunch and onRamShot from the old playerControlls before reassigning it. The vehicle's OnNitroUse is not in that list, though PlayerUseNitro is probably subscribed to it elsewhere. So the old vehicle still calls into the manager after a switch, and repeated switches can stack handlers. I'll unsubscribe PlayerUseNitro from playerControlls.Vehicle alongside the others, while the old reference is still valid. I should check that Vehicle can't be null at that point, and that the matching subscribe for the new player is done the same way.

The second issue is in the add-target path. Each weapon's targets gets the enemy, and _targets.Add runs unconditionally, so an enemy added twice is listed twice. A removal may then leave one copy behind. I'll guard the add with a Contains check. The weapons' own lists are out of scope here. A test should switch players several times and confirm nitro fires only for the current vehicle. It should also add the same enemy twice and confirm _targets holds it once.